When a field's validation finals are checked, nothing records which documents served as that field's guidance finals. A later reading comparison therefore cannot leave them out, so its results are skewed. Record them per job, document type and field, and mark whether they came from an experiment or a production pass.

Right now this method validates the requested finals and returns `result`. It disposes the document file streams, and the `finally` disposes `tableTrial`. None of the validation documents in `requested.Validation` are persisted. That leaves a later comparison with no way to tell which documents were used as guidance. I plan a local function inside the method. It can capture `jobId`, `requested`, `sessionId` and `evidenceKey`, and it takes the caller's `SqliteTransaction`. That way the rows commit or roll back together with the rest of the trial's writes. A separate instance method would need all of those passed in, and writing outside the transaction could leave orphan rows.

It inserts one row per validation document into `learning_field_validation_documents`. The `experiment_id` is `evidenceKey`, or `production:{sessionId}:{evidenceKey}` when the record is instruction-scoped. I still need to add calls at the right commit points in the method. I also need to check whether the table has a uniqueness constraint that repeat runs could hit. An empty validation set simply writes nothing. Tests should cover three things: the rows and their experiment id for each scope, the production prefix format, and that no rows survive a rolled-back transaction.